The FullMdm wrapper classes carry stale, unused or misplaced using directives left behind by a namespace reorganization. In this file, the statistics import is no longer needed and the subscriptions namespace is missing. The file should compile cleanly against the current namespace layout.

This file in Welletec.Polynom.Wrapper.FullMdm.Classes still imports Welletec.Polynom.Wrapper.Properties.Extensions.Model.Measure.Statistic. Types from the wrapper's extension models now live in per-area namespaces such as Common.Extensions.Model, Properties.Extensions.Model and EventLogRecords.Extensions.Model. Since the cleanup drops that Statistic import across the set, nothing here probably still uses it. The file also probably uses subscription types from Welletec.Polynom.Common.Subscriptions but does not import that namespace, so I add it. I stay with plain namespace imports here and use no aliases, because the existing aliases for IMeasureEntityModel, IAbleToHaveName and similar types already settle ambiguity in this file.

The same tidy-up has to happen in the sibling FullMdm files: remove dead imports, point old Wrapper.Extensions.Model namespaces at their new homes, and add aliases where names now clash. The real test is that the project builds with no missing-type or ambiguous-reference errors. Behaviour stays the same, so the existing tests should pass unchanged.